Two admin pages misbehave. On the budget balance page, a head of account with no FMA (such as 205400095AA0102 under drawing officer 31001) should show "REV/FMA =0" and its available balance instead of failing. On the clearing page, saving a new date range (01/01/2025 to 07/01/2025) should drop entries from earlier dates, such as 01010912261. Both need tests.

The budget balance search presumably reads the head's revised or FMA figure and builds the balance from it. When a head has no FMA row, that lookup probably returns nothing, and the page either errors or never fills lblmessage2. The fix I want treats a missing FMA as zero. lblMessage3 should then read exactly "REV/FMA =0", and lblmessage2 should still begin with "Available Balance". I will pin it with a new test as user u17: search docode 31001 with dpcode 205400095AA0102, which is the sibling of the head the report test already uses. I assert on the two labels, not on an amount, because the amount depends on seed data that still needs a look.

On the clearing page, the existing test only checks the first render, which shows 01010912261 and the "closed on 08/12" note. What is missing is proof that a save with a different period recomputes the list and does not keep the earlier rows. So I extend that test: post btnSave with a January 2025 range and assert the record is gone.